Several button handlers in the indexing dialog copy this.Owner into a throwaway local (f1, f2, f3) just to call Invalidate on it. The sibling preferences form does the same with Activate. This is pure noise. Tidy these handlers so they read directly, with no change in behaviour.

In the three click handlers near the end of this form, each one sets index_accept and TalkBack.activeForm = 2. The second one also calls run_index first when tempmap is null, and the third clears tempmap instead. Each then assigns this.Owner to a uniquely named Form local and invalidates it. The locals are used once and carry no meaning. The numbered names f1, f2 and f3 suggest they were kept distinct for no reason. Calling this.Owner.Invalidate() directly is the obvious equivalent, and it doesn't need a shared helper for three one-liners.

Behaviour stays identical. A null Owner still throws at the same point, so the reliance on an owner is unchanged. The UserPrefs handlers get the same treatment with Activate, and there I also rename the gamma local and drop a redundant cast. No test is really needed. A manual check is enough: the three buttons still repaint the owner and the flags still update.